Older user databases hold profiles that carry a vertical-subsystem reference and an elastic modulus but no system or material. When the app loads such a database, each profile should end up linked to its subsystem's system and given a material that matches its modulus: steel-like values become galvanized/stainless, aluminium-like values become aluminum. Nothing covers this today, so a regression could silently mislabel users' own profiles.

The existing test in this class only checks that `Dal.Init()` copies the shipped system database to the local folder. Upgrading a user database is probably done when `Dal.Init(true)` reads the file at `Constants.UserDBFilePath`. I still need to look at that path to confirm it fills `SystemId` and `Material` on each profile. The rule I want to hold is this: a profile listed in `SubSysIdAsVert` takes the `SystemId` of that subsystem, and its `Material` comes from `E`. I test this end to end, because it is the saved file users keep that matters, not one helper in isolation.

I build a user-mode `DBStorage` with two profiles on the "Вертикальная" subsystem, one with E = 210000 and one with E = 70000. Two moduli show the material really depends on E and is not a single default. I save it with `BinarySerializer`, re-run `Dal.Init(true)`, then load the file back. I assert every profile has the subsystem's `SystemId` and that the materials read GalvanizedOrStainless then Aluminum, in that order, so the profile order must survive the round trip. The test writes to a shared user file path, so a `finally` block deletes the file and calls `Dal.Init()` again. That keeps other tests from seeing leftover state. The file needs the namespaces for the serializer and the storage types.